On a second unit, AWG channels come out under their internal numbers (9–16 on unit 1). GetAvailableChannels and the power-change event should report them as the ChannelId clients use (101–108), so WCF callers can find and act on second-unit channels.

Right now GetAvailableChannels takes each model channel's raw int and casts it straight to ChannelId. Model_PowerChanged does the same with the event's int. The model numbers second-unit channels internally (9–16 on unit 1), so callers get numbers that are not the ChannelIds they use elsewhere (101–108). A client can't look for Channel108 in the available list. Power-change notifications would also name the wrong channel. I'll map each value through Utils.FromInternalIndex with a per-unit size of 8 before the cast. That is the inverse of GetInternalIndex, which the generator side now applies on the way in.

The conversion stays deferred inside the Select, so nothing is read until the result is enumerated. The event path still has no range check; an unexpected int just becomes an undefined ChannelId. The trigger setter and getter in the generator need the matching conversion both ways. A test should assert that Channel108 is among the available channels and that a Channel102 trigger reads back as Channel102.